The trend system sub-content view model is out of step with the code around it. Its export settings fall back to the grouped export mode when the user has never picked one. The call that refreshes the configured trend lines also still speaks of reading back the plot height, while the plot wrapper's option is about reusing what is already there. The file also carries imports it no longer needs. First-time exports should default to the selected trend lines. Staying on the same tab should keep the existing lines, and a tab change should rebuild them. The file should compile cleanly with only the imports it uses.

When the export settings are built, the mode is read from the saved instance under BUNDLE_KEY_TREND_USER_EXPORT_MODE. The fallback is ExportSettings.ExportMode.Grouped. A user who has already chosen a mode keeps it, because the bundle value wins. Only the first-time default changes, and I want it to be SelectedTrendLines. That value goes into the bundle as an int, so a stored mode is cast straight back. I should check that the enum's numeric values still line up with what users may have saved. If members were reordered, an old stored int could map to a different mode now.

The ReplaceConfiguredTrendLines call passes doReadPlotHeight: !hasTabChanged. The wrapper's parameter is probably now doReuseExisting, and a named argument with the old name won't compile. So I keep the value, !hasTabChanged, and change only the name. This seems better than passing it by position, because the name tells the reader what true means. The comment above still explains the tab-change case in terms of plot height. I leave it as it is, but it may need rewording so it matches the broader meaning of reusing existing lines.

Several imports are no longer used here: the boiler loader, constant requests, responses, value data, versions info, transceiver statistics and trend cursor namespaces. Dropping them clears compiler noise. I need to confirm nothing in the rest of the file still resolves a type through one of them. Shared names like Notification or Component are probably covered by the project's global aliases now. A test should check two things. With an empty bundle the export settings come out as SelectedTrendLines, and a saved mode is kept. Replacing configuration on the same tab should reuse the existing lines, and a tab change should rebuild them from scratch.